Code throughout the project refers to the Access and SQL Server database engines by several different names, but the driver-type enum only knows GDBDRIVER_Access and GDBDRIVER_SQLServer. Those other references fail to compile. Every existing spelling should resolve to the same two driver values so the project builds without rewriting each caller.

EDBDriverType in GDeclaration defines only GDBDRIVER_Access = 0 and GDBDRIVER_SQLServer = 1. Other code probably names the engines with spellings such as EDBAccess, EDBD_MSACCESS, EDRVAccess, DRIVER_MS_ACCESS, EDBSQLServer, SQLServerDriver and DRIVER_SQL_SERVER, and those names cannot resolve. I could rename every caller to the two canonical members, but the names are spread across files. I would rather add them as extra members of the same enum, each set equal to the canonical member. That keeps the values 0 and 1 and leaves existing comparisons and Select Case branches unchanged.

There are some risks. Aliased members share a value, so Enum.ToString or GetName on a value may return any of its names rather than the canonical one. Any code that formats or parses driver names still needs checking. A Select Case listing two aliases of the same value would run only the first matching branch. I still have to grep for any engine spelling not on my list, or one qualified by a different enum name. A test should confirm that each alias equals its canonical member, and that the values stay 0 and 1.